The alert-dialog code across the view controller files is hard to read because every NSAlert local has its own ad-hoc name (alertMB, alert2, alert3, alert4, alertn). I want one consistent name for these locals so the error handlers read the same everywhere. Behaviour should stay exactly as it is.

In this handler, when parsing or validating the IMAP port throws, the code logs the exception with the " in VC.IAA01" tag. It then builds a warning NSAlert in a local called alertMB, with the Computer icon, an informative text of "Invalid port number- " plus IMAPPort and a message text of "Error". It runs the alert modally and sets IMAPAppendAlertReturnFlag to 1. Nothing is wrong functionally. The naming simply drifts from file to file, which makes the alert code harder to scan and compare.

I'll rename the local to alert here and do the same in the sibling files, replacing alert2, alert3, alert4 and alertn. Every property assignment, the RunModal call and the flag assignment stay identical. I'm not pulling out a shared helper, because the alerts differ in style, icon and buttons, and some callers check the RunModal result. Since each alert lives inside its own catch block, if block or method body, reusing the same name shouldn't clash. I still need to check that no enclosing scope already declares an alert. There is no behaviour to pin in a test, so a clean build is the real check.